The block, ball and prop code compares and assigns physics layers and plays effects and sounds by bare numeric ids such as 11 and 10015. These values are repeated across files and easy to get out of step. Give them shared, named definitions without changing gameplay.

Today `BaseBlock` puts its collider on physics layer 11 by literal, so only a comment explains it. `Ball` separately checks for layer 11 to detect block hits. If the two ever disagree, the vertical-bounce guard silently stops working. The death handler also plays audio 10015 by literal and casts `ownerScene` to `GamingScene` before calling `AddEffect`. The boom-block subclasses already call `ownerScene.AddEffect` directly, so that cast is probably redundant. I am moving these ids into `MyDefine`, as `LayerBlock` and `BLOCKDIE_AUDIO`, alongside the ball, wall, fail-check and boom ids the other files use. I am doing this rather than adding local constants per class, because layer numbers are shared between classes that must agree. While here, I am renaming the `obj` parameter of `OnCollisionEnter2D` to `collision`; overrides in subclasses need no change, since C# does not require override parameter names to match.

The key risk is a constant whose value drifts from the literal it replaces. `LayerBlock` must stay 11 to match the project's layer setup, and the death sound must stay 10015. A test should confirm a spawned block's collider is still on the layer `Ball` checks for block hits. It should also confirm that a dying block still plays the same effect and audio.